The header painting in this WinForms control allocates a new brush for the background, another for the header bar, and a string format on every paint. None of them are released, so GDI objects pile up until the finalizer runs. Repaints should release these per-paint drawing resources right away, with no change to how the control looks.

Right now the paint routine scales the header height by DpiX/96. It fills ClientRectangle with a new SolidBrush of BackColor, then fills the header strip with a new SolidBrush of HeaderBarColor. It then builds a NoWrap StringFormat with centered line alignment and ellipsis trimming, and draws Text with it. All three objects are IDisposable and hold unmanaged GDI+ handles. None are disposed, and paint runs often, so handles build up until the finalizer gets to them. I'll wrap each one in a using block that covers only the single draw call that needs it.

SystemBrushes.ControlText must stay as it is, because system brushes are shared and must not be disposed. I won't cache the brushes as fields either. BackColor and HeaderBarColor can change at any time, and cached brushes would need invalidation and disposal on property change. Per-paint using blocks are simpler. Drawing order and geometry stay the same. The ShowClose branch further down probably creates its own pens or brushes and still needs a look. A test should check that repeated repaints do not grow the process's GDI object count.